The training-version filter in the controlled-documents code compares InstanceState against a bare 30. Readers have to guess which state that means, and the value can quietly drift from the real definition. The comparison should name the Active instance state so the intent is clear and stays tied to the definition.

Right now the method fetches ViewTrainingVersions for the requirement group and user. It keeps only the rows whose InstanceState equals the literal 30, then takes the distinct TrainingVersionId values and passes them to GetLatestApprovedViewVersionControlHistoriesByOwnerIds. The comment next to it also just says "state 30". I'll compare against the Active member of DordaDor.Core.DomainEntity.InstanceStateTypes, cast to int because InstanceState is compared as an integer, and reword the comment to say Active. This matches the wider sweep that replaces magic numbers with named enum members elsewhere.

The cast only keeps the behaviour if Active really equals 30, so I still need to check the enum before relying on it. Nothing else changes. Distinct stays, and there is still no empty-list shortcut, so an empty id list still goes to the catalogue. A test should confirm that only rows in the Active state reach the catalogue call, and that duplicate version ids are passed once.